After a bomb explodes and the trap is reset, the bomb does not fully return to its starting state. Its own collider stays off and its scale stays changed, so a reused bomb cannot be triggered again or looks wrong. A reset should restore it completely.

Right now the explosion path sets the "Explode" trigger, plays the audio, optionally shakes the camera, and schedules DestroyMe after 0.5 seconds. DestroyMe deactivates the trap, turns isKinematic back off on the trap's rigidbody, re-enables trapRender, and resets the animator trigger. It does not touch the bomb's own Collider2D or thisTransform's scale. Both are probably changed somewhere during the explosion, perhaps by the animation or elsewhere in this class, which still needs a look. So when the bomb is reused, its trigger collider stays disabled and its scale is left wherever the explosion put it.

I keep the fix inside DestroyMe rather than restoring state later or on the next activation, because DestroyMe is already the single reset point after every explosion. I re-enable the collider on this gameObject and set localScale to (1, 1, 1). That assumes 1 is the bomb's authored scale, which I should check against the prefab. I also update the comment above the Invoke call. A test should explode a bomb, wait past 0.5 seconds, and then confirm that the collider is enabled, the scale is unit, and the bomb can be triggered again.